Event wiring in the main form is confusing. The Remove radio button's change event goes to a handler named for the replace radio button. The text box's hover event goes to a handler named for a remove text box. The form's load handler still carries the old Form1 name. Each event should reach a handler named after its own control and form, with behavior unchanged, so the code no longer misleads whoever reads or edits it.

Right now the designer code hooks RemoveradioButton.CheckedChanged to RepradioButton_CheckedChanged, TexttextBox.MouseHover to RemovetextBox_MouseHover, and the form's Load to Form1_Load, although the form is named MainForm. Anyone tracing the Remove option or the text box's hover lands in a method whose name points at another control. That makes it easy to edit the wrong handler or to read the shared wiring as a bug. This fits the wider cleanup in the code-behind, where names like Naamm, cuu and Nw become GroupRow, direct returns and RegexRow.

I rename rather than rewire through the designer UI. These hand edits to the designer file must match the code-behind exactly, or the build fails. Form1_Load becomes MainForm_Load in the code file, and it still builds the grid's columns from PersonData.DataColumns. I still need to check that RemoveradioButton_CheckedChanged and TexttextBox_MouseHover exist in the code file with the right signatures. If RepradioButton still uses RepradioButton_CheckedChanged, the Remove handler has to keep doing whatever that shared handler did for it. To verify, the project should build. The grid should get its columns on load. Toggling Remove should update the UI as before. Hovering the text box should probably still surface its Tag hint.